There is no way to undo a payment recorded by mistake on a remisión or a ticket. Once paid, the element stays marked as paid, and its payments cannot be taken back from the application. A manager needs to reverse all of an element's own payments with a stated reason and leave the element unpaid, so it can be charged again. The reversal must keep a numbered record of the amount taken back and who did it, and it must never be half applied.

The payment model can record payments and check whether an element is paid, through `elementoPagado`. It has nothing that reverses them. A wrong charge on a remisión or ticket therefore leaves `pago` rows behind and the element flagged as paid. I am adding a `despagar` method that takes a `Despago` describing the element, its consecutivo, a reason and the user. It returns the stored row so the form can print it.

The steps go in one transaction, so that either all of them happen or none do. First it inserts the despago, then it deletes the element's `pago` rows, then it resets the element to `EstatusVentas.CREADO`. The insert runs before the delete on purpose. That lets me compute the amount as the sum of the existing `pago` rows inside the insert itself, instead of summing in C# and risking a stale value. The consecutivo is max+1. Two managers saving at once could get the same number, so I lock the `despago` table in exclusive mode before the insert.

Filtering only by idElemento would be wrong, because a remisión and a ticket can share an id. The delete and the sum therefore filter by both idElemento and elemento, which leaves the other kind's payments alone. I also want to reset only the table that matches. Rather than branching in C#, each update carries a guard comparing the element to the remisión or ticket value. Remisión clears its payment user, branch and date; ticket only has `fechaPago`. A test should check several things on a ticket: the despago sum, a positive consecutivo, and that the ticket ends unpaid with status CREADO. It should also check that a remisión payment with the same id survives, and that another ticket's payment is untouched.